The V3 database round-trip test checks only the written file's flags and length. It never verifies that the database object itself keeps its own copy of the header and of the encrypted payload. Coverage should confirm that copying both leaves correct, independent state behind.

Today the test writes a V3 file into a stream and reads back the bytes as tf. It asserts that V3File.Open reports flags 9 and that the length is 124 plus the plaintext padded to the next 16-byte block. So the first 124 bytes are header and the rest is ciphertext. Nothing exercises CopyHeader or CopyEncrypted on the PwDatabaseV3 instance. AppSettingsEnabled is never checked either. A regression where the header is stored by reference, or where the wrong slice of the encrypted bytes is kept, would go unnoticed.

The binding probably exposes no accessors for the stored header and encrypted array. I'll read them through JNI instance fields using XAPeerMembers with the field signatures, and wrap the local refs with TransferLocalRef so they are released. For the header, an identity check alone is weak. I'll assert NotSame against the original, then serialize the kept copy with PwDbHeaderOutputV3 and compare it to the bytes in first, which probably holds the header written earlier in the test. For the payload, I'll pass offset 124 and length tf.Length - 124, then assert that the stored array equals everything after the header.